Stage layout updates can only be requested through the throttle, so a caller that needs the stage data sent right away has to wait out the throttle window. Callers need a way to ask for delivery at once. Separately, editing a theme slide does not resend the stage layouts, so stage displays can show stale content until some other change happens.

Today RequestTrigger(source) records the source and, off the dispatcher thread, queues TriggerUnlessThrottled through _dispatcher.InvokeAsync. That is a leading-edge throttle: an idle timer means trigger now and open a 0.5 s window, so later requests probably wait for the window to close. That pacing is right for bursts of edits but wrong when a caller knows the stage must be current immediately. I am adding an overload that takes an immediate flag. When the flag is false it simply forwards to the existing RequestTrigger. When it is true it still honours _requestSuppressionLevel and drops the request if suppression is above zero. It ORs the source into _stageDataUpdateSources with Interlocked, the same bitmask the throttled path presumably drains, and calls DoTrigger directly, either inline when _dispatcher.CheckAccess() holds or marshalled through InvokeAsync. I reuse DoTrigger rather than adding a second delivery routine so both paths send the same data.

One thing that still needs a look is how DoTrigger interacts with a throttle window that is already open. A trailing trigger that fires after an immediate one should find no pending sources, or at least do nothing harmful. For theme slide changes I am adding a hook that records StagePresentationChanged on the normal throttled path. It ignores the theme and slide arguments because the layouts are resent whole. Tests should check four things: an immediate request delivers without waiting when not suppressed, a suppressed request is dropped, a non-immediate request behaves exactly like the old overload, and a theme change records StagePresentationChanged.